The profit and loss account run from the first day of the financial year shows no opening stock. The opening stock entries are dated that first day, but the P&L's opening figure is the stock valued up to the day before, so those entries are left out. Gross profit comes out wrong. Opening stock is stock brought forward and should count on any date. Valuing stock up to the day before the year must return the year's opening stock at its recorded rate, so the P&L opens with it and gross profit is right.

The stock valuation form answers "what is in stock, and at what rate, up to a date". Every query in it filters tProductLedger with PrdlTranDate <= the upTo date. That applies to the product-wise stock query, to InwardRates (which collects Purchase, Opening Stock and Stock Receive rates in date order), and to the batch-wise stock and rate queries used by processBatchWise. The balance sheet and the year-end opening transfer create this form without showing it and call the fill methods. The profit and loss account probably does the same for its opening and closing stock, with the opening taken as the stock up to the day before the year starts.

The fault comes from how the year's opening stock is stored. It sits in 'Opening Stock' rows dated the year's first day. When the P&L asks for stock up to the day before, the date filter drops exactly those rows, so the opening comes out as nothing. The quantity and the rate are both lost, because InwardRates has the same filter.

There are other ways to fix it. I could have the P&L ask for the stock up to the first day itself, but that also pulls in purchases and sales dated on the first day and counts them as opening. I could date the opening rows one day earlier, but that means changing how frmSettings writes them and fixing existing data. The change I prefer is to treat an 'Opening Stock' row as brought forward: each of these queries matches it whatever the upTo date is. Every caller of the form then agrees, and I extend the class summary to say so.

That means the condition in all four places becomes "PrdlTranDate <= ? or PrdlTranType = 'Opening Stock'", kept in parentheses so the brand filter and the CompId and StoreCode conditions still apply to it. It has to go into the rate queries as well as the quantity queries. Otherwise a product held only as opening stock gets a quantity and no rate. In InwardRates the order stays by PrdlTranDate, and the opening rows are dated the first day. So for later dates the latest purchase rate still comes after the opening rate, as it does now. For the batch-wise rate, Max over the group already takes the opening row into account.

Edge cases. For any date on or after the first day, nothing changes, because the rows already passed the date test. For a date before the first day, the result is now exactly the opening stock. This assumes each company's ledger holds only one year's 'Opening Stock' rows. I think that is probably true, since each year seems to get its own CompId, but it is worth checking. If it is not, older years' openings would stack up. I also need to check the balance sheet and the year-end transfer: they pass the year-end or a later date, so their totals should not move.

The test should run the P&L from 1 April 2026 to 31 May with a fresh product: 10 units of opening stock at 560 on 1 April, a sale of 2 on 10 May, and a purchase of 1 at 560 on 11 May. It should check that the P&L's detail shows opening stock 5600.00, closing stock 5040.00 for the 9 units left, and gross profit 30.00. That proves the opening quantity and its rate both come through on the day before the year. The test must delete its ledger and product rows afterwards.